The drawer built in the test scene sets its private nested `direction` enum from the raw integer 2. Nothing in the scene setup says which axis that means, and it silently changes if the enum members are reordered. The drawer should slide along the z axis, and the setup should say so plainly.

The scene builder reaches `Drawer`'s non-public nested enum `direction` by reflection and assigns `_direction` with `System.Enum.ToObject(..., 2)`. That depends on the member order or explicit values of the enum. The intent is clearly a drawer that slides forward along z: it sits at a local offset on x, and its collider and collectors are sized around a 0.4 distance. A bare 2 hides that. I'll switch to `System.Enum.Parse` with the member name "z", since referencing the type directly isn't possible when it's private. Parse also throws if no member has that name, so a rename fails loudly instead of picking a different axis. I'm assuming the member is literally lowercase "z", which matches the lowercase type name. That still needs a look at the enum, because Parse is case-sensitive by default.

Nothing else in this setup needs to change. A test should check that after the scene is built, the drawer's `_direction` field equals the `z` member and that opening it moves it along local z by `_distance`.